The desktop client breaks in a few edge cases while a film is being edited. If the user is signed out on the site while the "new film" dialog is open, clicking "Создать" should show "Необходимо войти в систему" and keep the dialog open. Typing in the tag box before the tag cloud has loaded should find nothing, not throw. The film-editing tests should cover both, so these failures cannot come back unnoticed.

The film-editing tests only follow the happy paths today. The new-film test creates a film, checks FilmDetail and stops there. Nothing checks what happens when the site refuses the create because the session has ended. I am extending that test. It closes the detail, opens "Добавить фильм" again, calls _site.Site.Logout(), types "Без входа" into nameTxt and clicks "Создать". It then asserts that NewFilm is still on screen and that messageTxt reads the refusal. The tag handler used to call AllTags.FirstOrDefault without a null check, so typing before the cloud load finished threw. That is now guarded. To reach that window, the tags test must not use screen.Click on "Тэги: ", because that probably lets the cloud load finish first. It raises the mouse click directly through screen.Find(...).RaiseMouseClick() and types "ц" into txt right away. The rest of the test still has to hold: the search found nothing, so selecting and typing "цак" into currentGrid goes on as before.

The no-rights test reached "Чужой фильм" by clicking "Поиск" and then "Показать все". I am changing it to type the name into searchTxt and press Enter. This probably keeps the row lookup from depending on paging or on how the search-by-button flow now behaves. The other search tests in this change cover that flow separately. It also exercises the Enter path. Row(screen, "Чужой фильм") must still find the film in the narrowed list, and the per-button refusals that follow must stay as they are.